When more than half of the faces in the frame are recognised, the app reports "hvjks" in a message box. The modal box holds up the frame processing while it waits to be answered. The report should go to debug output instead, so frames keep flowing. The UI test helper has to be able to capture and check those debug lines the way it already checks message box texts.

Today the test helper class Ui starts a background thread that answers message boxes and records their texts in a list. TakeMessages returns a copy of that list and clears it under a lock. The tests use it to wait for "hvjks". Once the app writes that line to debug output rather than showing a box, the tests need a second source to read from. I will register a small TraceListener in the static constructor next to the message-box thread. Its WriteLine adds each line to a debugLines list under a lock, and its Write does nothing. Debug.WriteLine goes through the Trace.Listeners collection, so one listener catches it. This probably only holds in a DEBUG build of the app, which is worth keeping in mind.

TakeMessages and the new TakeDebugLines do the same copy-and-clear, so I will move that into one private Take that locks the list it is given. The setup method already drains messages before each test. It should drain debug lines too, so output from an earlier test doesn't leak in. The recognition test should wait until a debug line "hvjks" appears and then assert that no message box carried it. The later check, that one face out of two does not trigger the line, moves to the debug lines as well.